The server task actions in the notification internals override the same four hooks: OnProcessPausedExecuting, OnProcessCompletedExecuting, OnProcessTerminatedExecuting and Executing. Their return tuples use inconsistent element names: NeedExecute/ErrorMessage in some classes, Success/Message or Success/FaultMessage in others. Reading and maintaining them is confusing, because the same result is named differently from class to class. All overrides should use one common naming for the tuple so the contract reads the same everywhere.

In this class, the three process-state hooks are expression-bodied and simply forward to Executing. All four declare their return as (bool NeedExecute, string ErrorMessage). Sibling actions use other names for the same tuple: Success/Message in the predefined-executor action and Success/FaultMessage in the change-process and step-move actions. Tuple element names are not part of the runtime signature, but C# still requires an override to keep the tuple element names of the base declaration. The mismatch only misleads readers. NeedExecute especially suggests "should run later", while the value is really a success flag. The XML return docs still talk about whether the task must run in ITaskAction.Execute, and I leave those as they are for now. I'm standardizing on (bool success, string errorText) in every override.

I'm not going to wrap the result in a dedicated result type. That would ripple through the base class and every caller. A rename is enough to remove the inconsistency. The return type of each override in this file changes, but the method bodies do not. The base class declaration probably should use the same names, so I'll check it. Callers that read the result through named elements such as .NeedExecute or .Success would break, and they need a look too. Behavior is unchanged, so a compile and the existing tests are the real check. A useful test asserts that each state hook returns the same tuple as Executing.